The rows in the campaign fleet list are built differently from the store and repair rows that show units. Each lays out its own icon and name, so the same unit can look different from one screen to the next. Fleet rows should show the icon and name the same way as store and repair rows, with the same colour and the same title rules: "Flagship" for the flagship, and their own titles for reinforcement and allied units. Units with health should still get a health bar, placed under the name. The rows should keep their current height.

Today AddFleetUnitRow makes a button per fleet unit and sets its objectDataFloat to the unit's id and its objectDataType to the unit's type. It then builds two panels by hand. The first, "campaignUnitIcon", is a square icon (fixYtoX) capped at a tenth of the row's width. The second, "campaignUnitName", is a text panel starting at 0.13 across that is three quarters of the row tall. It uses the text colour and name from the ScrollIconInfo. Under that, for units with tempMaxHealth above zero, it places a dark "healthBarBack" at 0.13 across and 0.75 down. Inside that sits a green "healthBar" whose width is the current health over tempMaxHealth, capped at 1.

There is already a shared helper, AddUnitLabel, that draws a unit's icon and name, coloured as its type's list entry, at the left of store and repair rows. The fleet row copies that job with its own geometry, fonts and flags. So the two drift apart, and any later change to how a unit label looks has to be made twice. The fix is to have the fleet row call AddUnitLabel with the same ScrollIconInfo it already fetches. Then all three lists share one label. I will also update the helper's summary so it names fleet rows as a caller.

I could instead change the fleet row's hand-built coordinates to match the store row. That keeps two copies of the same layout, which is the thing causing the drift, so I won't. Passing extra options into AddUnitLabel for the fleet case isn't needed either. The only thing the fleet row adds is the health bar, and that stays in AddFleetUnitRow as a child of the button.

Calling the helper means the health bar's place has to follow the helper's layout rather than the old name panel's. I will move the back panel to 0.055 across and 0.8 down, 0.45 wide and 0.12 tall, so it sits under the name the helper draws. Whether 0.055 lines up exactly with where AddUnitLabel starts its text still needs checking on screen. The green bar stays a child of the back panel with the same width rule and colour. Since the name panel variable is gone, the health bar declares its own InterfacePanel locally. Rows for units without health get only the label, as before. The row height is still scrollItemHeight. The XML summary on AddFleetUnitRow needs updating to point to AddUnitLabel and to say the bar is under the name.

Anything that finds fleet row children by the old names "campaignUnitIcon" or "campaignUnitName" may break. The helper probably uses its own child names, so I need to search for those names and for any code that counts a row's children by index. Code that reads objectDataFloat and objectDataType off the "campaignUnitButton" is not affected, because the button itself is unchanged.

A test should build a fleet with a flagship, an ordinary unit and a unit with no health. It should check three things: the button still has the unit's id and type, the flagship label reads "Flagship", and only units with tempMaxHealth above zero get "healthBarBack" with a "healthBar" child whose width fraction is at most 1. The campaign tests now wait for the battle end screen instead of counting on a fixed frame count, and they restart the fixture after picking a different flagship. Any new row test should follow the same pattern rather than rely on earlier state.